In the library sync code, the results of synchronizing clouds, books and users go into variables named hasChanges1, hasChanges2 and hasChanges3. Later checks such as "if (hasChanges2)" give no hint of which collection they mean. Rename these flags so each one says which collection changed, with no change in behavior.

Right now the method calls Synchronize on cloudResult.result, bookResult.result and userResult.result and keeps the three boolean results in numbered locals. Each later use makes the reader count back to see which is which. The cover-download trigger tests hasChanges2 alone, which means books changed. The SendUpdateClouds notification and the SaveToCache call test all three ORed together. I give each flag a name after its collection: cloudsChanged, booksChanged and usersChanged. Then the book-only cover download reads plainly and a slip, like testing the cloud flag there, would be easy to spot.

This is a pure rename of locals, so nothing outside the method is touched. The order of the Synchronize calls stays as it is. So does the handling of isGetAll, the AppStateMgr call, and the null check on Messenger.SendUpdateClouds. I must replace every use of the three names, including the later SaveToCache condition, or it won't compile. No new test is needed. Existing sync behavior should still pass: covers download only when books change, and saving plus notifying happen when any of the three collections changes.